None of the DX file endpoints in this service contract answer. GetFilebyID, GetFileByName, GetFilesByType, UpdateFile, HasSvcMigratedScripts and UpdateScriptMigration are declared with their routes and verbs, but calls to them fail, or the service may not host at all. The same happens across the other contracts in Elleza.IXRORIO.Core.ServiceContracts. Every declared route should be reachable at its existing URI template, verb and body style, so clients can read and update DX files and script-migration state again.

Each method in this interface has only a WebInvoke attribute, with a UriTemplate, a Method and in two places BodyStyle = WebMessageBodyStyle.Wrapped. In WCF, WebGet and WebInvoke are behaviours that attach to an operation. They do not make a method an operation. Only methods marked OperationContract become part of the ServiceContract's description. As things stand, the contract probably has no operations at all. That makes the host throw when it opens, or else none of these URIs is mapped to a method. The other service contracts in the namespace follow the same pattern, so I am fixing all of them together rather than only this file.

The fix is to put a plain OperationContract on every method of the interface, directly above its existing WebInvoke, and leave routes, verbs and body styles as they are so current clients keep working. The attribute belongs on the interface method. Contract attributes on the implementing class would conflict with an interface-based contract. For UpdateScriptMigration, which returns void over POST, I am not setting IsOneWay. It stays request/reply so callers still get an HTTP response and see failures. GetFileByName and UpdateScriptMigration take two parameters with a wrapped body. Once they become operations, the wrapped style is what lets both parameters bind from the body, so it must stay.

The implementing classes still need a look to confirm that each method actually implements this interface. Any config that references the contract also needs checking. A test should load the ContractDescription for this interface and assert that it lists one operation per method, each with the expected UriTemplate and verb. A hosted smoke test should send a request to each route and check that the response is not endpoint-not-found, including the wrapped two-parameter calls.